When the grid runs on Mono, editing is broken in several ways. Adding a row through the new-row line often produces duplicated or empty rows. When the user finishes editing a cell in the new row, the caret jumps to yet another new row and commits it. Clearing a cell in a numeric column fails with a conversion error instead of storing null. Drop-down cells in combo box columns render text clipped or blank when the font is taller than the item height. The grid should behave on Mono as it does on .NET, without changing its behaviour on .NET.

At the moment the only Mono-specific handling in this area is `OnUserAddedRow`. It uses a `userAddingRow` flag so that a re-entrant call made while the row is being added returns early. The idea was that moving the current cell during the add re-triggers the add, and the early return stops a blank row from being registered. The guard applies on every runtime, not only Mono. It also does not cover the real sequence on Mono, which looks like this. Leaving a new row that holds the current cell cancels that row's edit. The position shift during the add starts an edit on some other row. When the earlier new row is committed, the rows end up doubled against the data source.

I plan to handle the add only when `IsMono` is true and a `DataSource` is bound, and to fall straight through to the base method otherwise. The steps are:
- Remember the current column.
- Clear `CurrentCell` so that no new row owns the caret.
- Set an `addingRow` flag while the base method runs.
- Compare `Rows.Count` with the `CurrencyManager` count for `DataSource`/`DataMember`. If the grid has more rows, remove the duplicate, which sits just above the new row at `Rows.Count - 2`.
- Clear the flag and put the caret back on `this[column, NewRowIndex]`.

I considered suppressing the base call instead, but that would lose the binding's own row creation, so I am not doing that. This assumes the `DataSource` can be resolved through `BindingContext`. That should hold for ordinary bindings, but it is worth checking against how the grids in this project are bound.

The flag does nothing unless cell moves are blocked while it is set. Overriding `SetCurrentCellAddressCore` is the narrowest place to refuse them. The same override fixes the end-of-edit jump. `OnCellEndEdit` records when the edit that just ended was in the new row, and the next address change refuses a move to `NewRowIndex`. The flag is cleared on every call, so it blocks only that one move, and later navigation that the user intends still works. Note the precedence in the condition: it reads as `addingRow || (endingNewRowEdit && rowIndex == NewRowIndex)`, which is what I want.

For numeric columns, Mono's parsing turns an empty string into a conversion failure, not into `DataSourceNullValue`. Subclassing `DataGridViewTextBoxCell` and overriding `ParseFormattedValue` to return `cellStyle.DataSourceNullValue` for `""` or for the style's `NullValue` handles this. I swap the template in `OnColumnAdded`. I restrict the swap to templates whose exact type is `DataGridViewTextBoxCell`, so that custom cell types are left alone. Auto-generated and designer-added text columns both go through `OnColumnAdded`.

The combo issue is handled in `OnEditingControlShowing`. I raise `ItemHeight` to at least the measured height of a full-width character in the combo's font, and I never lower it.

Tests should run under Mono. They should check that typing into the new row and pressing Enter or Tab leaves exactly one new data row, with the caret on the new row in the same column. They should check that `Rows.Count` equals the currency manager count plus the new row. They should check that clearing an integer cell stores DBNull. On .NET, row adding and navigation should be unchanged, since every new path is gated on `IsMono`.